The streamed scene bundle only loads when the page's player file is named exactly runningman.unity3d. Under any other name, loading throws. A bundle URL that is already absolute should also be fetched unchanged instead of being re-resolved. The game must start from whatever page hosts it.

In StreamAdditiveSceneManager, the first branch builds a WWW straight from scene.url, probably for absolute URLs. The web-player check after it is a separate `if`, not part of the chain, so on a web player that download is replaced by one resolved against the page. That resolution takes a Substring up to IndexOf("runningman.unity3d"). When the name is missing, IndexOf returns -1 and Substring throws. The final branch only covers WindowsPlayer and OSXPlayer, so platforms that no branch covers never start a download.

I'll join the web-player branch to the chain with `else if` and turn the last branch into a plain `else`. For the base URL, I'll drop the query string first, since it can hold the server address, then cut after the last '/'.

For tests, the existing second-run test should switch to a page named play.unity3d and wait for "Loader Click To Start". A new test should point the static mainScene.url at an absolute file:// path and expect the loader with no Host.Errors. It must restore the url in a finally block, because the field is shared between tests. I'm also extending the fullscreen test to toggle back off and check the width is 1920.